After a crop in the camera control is cancelled or completed, the open-camera button is always enabled again, even on a machine with no camera. It should return to the state it had before cropping, so users are not offered a camera they don't have.

When the crop is cancelled or completed, both exit paths re-enable the editing controls: crop, rotate, import, snapshot, the camera list, and openCamera. They set openCamera.Enabled to true unconditionally. Elsewhere the control probably disables openCamera when no camera is detected, and it tracks that in a hasCamera field. So the crop exit paths undo that decision, and the button becomes clickable with nothing to open. The fix is to restore openCamera from hasCamera in both places. I am not adding a separate saved-state field for it the way previousSaveButtonState is kept for the OK button.

hasCamera already holds the fact that matters, and it can't go stale during a crop. Snapshot and camera-list stay as they are for now. I should still check whether they also depend on camera availability. A test should enter crop mode with no camera, then both cancel and complete the crop. It should assert that openCamera stays disabled, and that it is re-enabled when a camera is present.